On the weighbridge settings form, choosing the "New" entry in the material group list does nothing. It should let the user create a stock item group on the spot, as other code lists elsewhere already do. If creation fails, the user should see the reason.

Today frmWeightBridgeSettings has a cmbMaterialGroup combo that probably carries a "New" row. Nothing reacts to picking it, so the user must leave the form, add the group elsewhere, and return. Other forms already do this through AutoAddCodes. The payments grid, for example, calls AutoAddCodes.GLAccounts when the selected value is "New", then shows any message it returns. AutoAddCodes.StocItemGroup is the matching helper for stock item groups, so I mirror that pattern. I take that helper's name as it is spelled.

I hook SelectionChangeCommitted rather than SelectedIndexChanged. That way only a user's choice triggers creation, not the binding or reloading of the list. I compare SelectedValue & "" against "New" so a Nothing value is handled. I pass frmParent.WeightBridgeSettingsEntDefDAT, which the helper probably uses to reload the list and select the new group. Whether it really does that still needs a look. Any message it returns goes into a MsgBox titled with the form's text.

A test should check two things. Choosing "New" should open the group creation. Choosing an ordinary group should leave the selection alone.